The "no robot type" value of RobotType goes by different names around the codebase (RobotType_NONE, Robot_Type_None, NotDefined, Nothing, Undefine, UNDEFINED). That makes the code hard to read and search. I want every check for "no kinematic type" to use one canonical name.

In this file, two places compare against RobotType.RobotType_NONE. One is the validity check that guards the s_robotStaticData lookup: the type must not be NONE, its integer must be at least zero, and it must index a non-null entry in the array. The other is GetAxisType, which returns AxisType.Rotary for the NONE type instead of using the table. The other files that consume the enum use a different spelling each, for what is probably the same sentinel. So I'm settling on RobotType.None and switching both comparisons here to it.

The behaviour should stay the same. The guard still rejects the sentinel before indexing, and GetAxisType still treats it as rotary. Some other files also switch to static imports of robo_data, and that still needs a check for this file. The key thing to pin down is that None keeps the same numeric value as the old name. If the value shifted, kg could end up indexing a real entry. Tests should confirm that the validity check is false for None and that GetAxisType(None, any axis) returns Rotary.